The rule models need to follow the singular naming now used for scope and primitive kinds (a layer scope is `ScopeType.Layer`, not `Layers`). This rule still refers to the old plural layer scope and an older bool formatting helper. Until it is updated, the constraints UI does not build, and the Layers and Use Delay Units columns cannot be shown or compared.

Today `Initialize` registers the layer entry with `nameof(Layers)` as the key and the `Layers` member as the title. Its getter and comparer both pass `ScopeType.Layers` to `FormatScopesData` and `CompareScopesData`. The `UseDelayUnits` getter formats the flag with a `.Convert()` extension call on the bool. The sibling rules are moving to `ScopeType.Layer`, and several of them register the layer entry with the literal pair "Layers", "Layers". `PasteMaskExpansion` already formats its bool through `BoolConverter.Convert`. I align this rule with both patterns, so it no longer depends on the plural member, the `Layers` member used as key and title, or the extension.

The key has to stay the literal "Layers" so anything that looks up registered properties by name still matches. The trailing `true` stays on the layer registration only. Probably the old `Layers` title resolved to "Layers" as well, but that is worth a check. A test should pin three things: the layer getter formats layer scopes, two rules with identical layer scopes compare as compatible, and the Use Delay Units text is the same as before. The Minimum/Maximum registrations are untouched.